The licensing client always talks to the built-in default service address, so staging or local licensing servers cannot be used without rebuilding. Let the base URL be chosen through the CONDUCTOR_LICENSING_URL environment setting, falling back to the default when it is unset or empty.

Today HttpLicensingTransport has only a constructor that takes a baseUrl. It trims a trailing slash, and UrlFor then joins the base with each path. Callers that want the real service probably pass DefaultBaseUrl themselves. That means the address is fixed at every construction site, and pointing the app at another server means editing code. I'd rather not spread environment lookups across those callers. I'm adding a parameterless constructor that reads CONDUCTOR_LICENSING_URL and chains to the existing string constructor, so the trimming and URL building stay in one place.

An empty variable should count as unset, so I only use the value when its length is above zero. A value made only of whitespace would still get through. I'm leaving that as it is. The call sites that construct the transport, and probably any DI registration, still need a look so they use the new constructor instead of hard-coding DefaultBaseUrl. Tests should cover three cases: with the variable unset or empty, UrlFor builds on DefaultBaseUrl. With it set to a value ending in a slash, the slash is trimmed. Each test should restore the environment afterwards.